The GUI cannot start on Mono. The shared font and language helper class references WPF's FontFamily in a static field, so the class fails to load where PresentationCore is missing, and the WinForms font setup fails with it. The application should start on Mono with the WinForms custom font still applied. On Windows, the WPF font family should keep working as it does now.

Right now the class keeps a static `System.Windows.Media.FontFamily _fontFamily` field. It builds that field inside the same try block that loads font files into the `PrivateFontCollection`. Because the field's type is a WPF type, loading the class probably requires PresentationCore to resolve, and on Mono that assembly does not exist. The type load fails before any of our catch blocks run, so even the WinForms `_font` setup is lost. The outer `catch (Exception)` cannot help, because the failure happens when the class or method is loaded, not when the statement runs.

I'll store the field as `object` so the class layout no longer names the WPF type. The `FontFamily` property casts it back, and WPF callers on Windows see the same type as before. I'll move the constructor call into its own `CreateFontFamily` method marked `NoInlining`. That way the JIT only resolves the WPF type when that method is called, and I wrap the call in a separate try/catch so a failure leaves `_fontFamily` null but keeps the private font collection. An edge case is that the property now returns null on Mono, so WPF consumers must tolerate null. That probably only matters on Windows, where WPF exists. A test should load the class without PresentationCore, check that the WinForms font is still set, and check that the property returns a real FontFamily on Windows. Other Mono-related fixes, such as the registry string fallback, go along with this.